The update-checker test asks for firmware and dock updates using version 1.0.0 as the current version, and expects a "9.0.0" cub firmware image. That no longer matches the firmware the server offers, so the test fails or checks the wrong thing. The test should use realistic current versions and expect the firmware that is actually published. Then it verifies the real update path for devices.

Right now the test calls GetNewVersion for TigerCubFirmware with a current version of 1.0.0. It expects the unzipped image to be named cub_9.0.0.bin and the UInt16 at offset 0xB000 + 0x3FDE to read 9000. The PC software part of the same test still expects 9.0.0, and that is probably a placeholder the server returns for the PC package. The cub firmware, though, is versioned in the 0.0.x range. The file I expect to be offered is cub_0.0.50.bin, and its embedded version word is 50. So passing 1.0.0 as the "current" version either gets nothing back or leans on the wrong release. I'll pass 0.0.45, which is below 0.0.50, and expect cub_0.0.50.bin with 50 stored at that offset.

The dock query has the same problem. I'll pass 0.2.3 instead of 1.0.0 so an older-than-published dock version is offered an update. The checks stay as they are: an image length of 0xB000 + 0x4000, a dock image of 32768 bytes, and upgrader.bin and dockupgrader.bin sitting next to the images. Nothing outside this test needs to change.